When leaderboard pictures load, the texture for players ranked below the current user lands in the wrong row, or the lookup fails. This happens especially when the player isn't in the top list, or when a download fails and the default picture is used. Each picture, downloaded or default, should go into the row it belongs to.

Three places decide which TopPlayers slot a picture goes into: the error branch of the download callback, the success branch with a texture, and the null-texture fallback. The success branch already compares CurrentUser.RealPosition against the position. The two default-texture branches compare CurrentUser.Position instead. None of the three checks whether the user is in the top list at all. If the user is missing from it, their position probably isn't meaningful. A player could then be shifted to position - 1 wrongly, or be indexed past the list.

I'll make all three branches use the same test: UserInTop and RealPosition less than position. I'm not writing a shared helper, because only the condition repeats, and the branches assign different textures. A test should fail every picture while the user sits in the middle and check that the default lands in the row below. It should also check an empty or user-free leaderboard.